On Android, asking whether a navigation app is available crashes when that app is not installed, because the lookup throws instead of reporting it as missing. Getting the app's display label has the same fault. An uninstalled app should count as unavailable, and its label should fall back to the package name. Callers should not need to check first to avoid a crash.

Both GetApplicationLabel and IsNavigationApplicationAvailable call PackageManager.GetApplicationInfo with this.packageName and PackageInfoFlags.Activities. That call throws PackageManager.NameNotFoundException when the package is not installed. The label method's comment says callers should check IsAvailable first. But the availability check makes the same call, so the exact case it exists to detect ends in an exception. The downstream code already treats a null applicationInfo correctly. Availability returns false when it is null, and the label code uses the package name when the label is missing.

The fix is to turn "not installed" into null in one place. I'll add a private TryGetApplicationInfo that wraps the call and catches only NameNotFoundException. Both methods then go through it, and the caller rule drops out of the comment. I'm not widening the catch to all exceptions, because other failures should still surface. A null PackageManager already yields null through the null-conditional, and an installed but disabled app still counts as unavailable. Tests should cover three cases: an uninstalled package gives false and the package name as label, a disabled app gives false, and an enabled app gives true with its loaded label.